The CA.Main source files import many namespaces that nothing in them uses. This clutters the headers and ties the code to libraries it doesn't need. Some of those namespaces probably no longer exist or resolve, which gets in the way of a clean build. The project should compile with only the imports each file actually uses.

This file imports CA.Refuse_Message, CA.Caller_ID, Global, Company.Mileria.CAPIC, CA.Transfer_Find_User, CA.Text_Message, CA.Highlight and CA.AccessWEB. None of its code appears to reference them. The same pattern runs through the other CScreen partial files: LdapCommunicationsHelper, FPING, BXCAMessage and the CA.Search.CContactSearchNew tree are all imported but never used. The cleanup is to drop these usings file by file rather than add stub namespaces or project references to satisfy them. Each removal needs checking against the file's body, because a type resolved only through a removed namespace will turn into a compile error. A type that shares its name with one in a kept namespace could silently bind to that other type instead.

A few neighbouring files need more than deletion. One replaces its CDataStrucMain import with a using static, which probably means nested types are accessed unqualified. Another repoints the CEnum alias from CA.Utilities to CA.Main, so that type needs to exist there. Files not yet reviewed still need a look. The real check is that the whole solution builds without missing-namespace or ambiguous-reference errors and that behaviour is unchanged. Existing tests should pass as they are.